Floating a content whose Title is null, either because it has none yet or because it is later cleared, breaks the floating window: Window.Title does not accept null. Such a window should open, or stay open, with an empty title, and show the real title once one is set.

Right now the floating window copies firstContent.Title straight into its own Title in two places. The first is the constructor, when the window is built around the first content of its model. The second is FirstContent_PropertyChanged, when that content raises a "Title" change. WPF's Window.Title refuses null. So a content with no title, or one whose title is reset to null, makes the assignment fail instead of showing a blank caption.

I could give every content a non-null default title instead. That would change what the layout model reports to other code, though, and it would still not cover a title set to null later. The window is where the limit lives, so I coalesce to string.Empty at both assignments. The constructor and the handler then stay consistent, and a comment records why.

A test should float a content with a null title and check that the window opens with an empty title. It should then set a real title and confirm the window shows it, then set the title back to null and confirm the window goes empty again. A non-null title must still pass through unchanged.